On the 区分建物 survey report screen, many entries are saved with a blank item name. This covers the 登記の目的 checkboxes and the その他 text, the 一棟 building fields, and the 敷地 fields. Within one section and row number, these values cannot be told apart in the detail table, so they probably overwrite or shadow each other and cannot be read back into the right cells. Every saved value should carry its own descriptive item name, matching the names the other sections already use, so the report saves and reloads reliably.

The save routines for this form build a list of SQL statements by calling Fun_調査報告書詳細登録SQL with a section number, an item name, a row sequence number and a value. In the 登記の目的 block, section 1, every checkbox cell from .Cells(1, 0) through .Cells(4, 0) is saved with an empty item name, and so is the その他 text at .Cells(4, 2). The 一棟 loop and the 敷地 loop, both section 2, do the same for most of their cases. Only a few entries already have names: 一棟_床面積行数, and the 敷地_敷地所有者_持分_ keys built with a padded row suffix.

The cause is clear. The detail row is probably keyed on section, item name and sequence number. When twenty checkboxes all share section 1, an empty name and the same int行通番, they cannot be told apart. At best they collide. At worst, only one of them survives or gets reloaded. The loading side cannot map a value back to its cell without a distinct name, so the fix is to give each call a unique, meaningful item name.

For naming, I follow the convention already in the file rather than inventing positional keys such as cell coordinates. The section 2 entries use an area prefix, 一棟_ or 敷地_, followed by the field and an optional suffix. Examples are 一棟_区分形態_マンション or 敷地_敷地権の有無_有 / _無 for paired checkboxes, 敷地_登記原因_日付 next to 敷地_登記原因, and _その他内容 for the free-text companion of an その他 checkbox. Section 1 is a single flat group of registration purposes, so those entries take the plain label: 一棟, 専有部分, 表題, 滅失, 所在 and so on through 更生, その他 and その他内容. Names tied to the visible label survive column rearrangements in the spread far better than indices would.

There are edge cases. Case 10 in the 敷地 loop reads .Cells(int行 - 1, 2), the owner row count from the previous row. It gets 敷地_敷地所有者_行数, which sits alongside the per-owner keys. The 敷地_規約敷地 / 敷地_法定敷地 pair reads columns 7 and 9, not 7 and 8, so the names must stay attached to the right cell reads. Data saved before this fix has blank names. It probably will not reload into the new keys, and I should check whether old reports need re-saving.

This is not confined to this file. The same blank-name pattern appears in the 専有部分 save, the 現地の状況 and 調査図 sections, and the 土地 report form. The 専有部分 save also has a key, 専有_敷地件の目的たる土地_原因, that is missing the underscore before its index, unlike its 原因日_ sibling. All of these should get the same treatment. More importantly, the code that reads these details back to fill the spreads must look up exactly these strings. I still need to check that reader and either align it or add matching lookups, because a single-character mismatch would silently drop a value.

A test should fill every checkbox and text cell in the 登記の目的, 一棟 and 敷地 areas with distinguishable values, save, and then reload. It should assert that each cell comes back with its own value. It should also confirm that no generated statement for these areas has an empty item name, and that names are unique per section and sequence number. Running it with multiple 敷地 rows (different int行通番) would also confirm the names do not collide across rows.